Enumerating the IE cache and deleting entries is unreliable. In a 64-bit process the enumeration and header reading break, long entries come back garbled, and each enumeration leaves its search handle open. Success checks on the cache calls can also give wrong answers. When something fails, the error text is useless: the message helper always yields "[Unknown]" instead of the system's description. I want enumeration, header reading and deletion to work correctly in both 32- and 64-bit processes. Handles and memory should be released however the enumeration ends, and failures should report the real Windows error message.

The wininet declarations here don't match the native signatures. FindFirstUrlCacheEntry returns its search handle as an int, and FindNextUrlCacheEntry takes it back as an int. In a 64-bit process that cuts the handle in half. FindNextUrlCacheEntry and DeleteUrlCacheEntryW are declared to return long, but the native return type is BOOL, a 32-bit value. The marshaller then reads a 64-bit result whose upper half is whatever was left in the register, so a nonzero test can say yes when the call actually failed. I'll make all the handles IntPtr and all the BOOL returns int, and fix the doc comments that still say long.

The larger problem is the buffer. Both find functions currently take a ref INTERNET_CACHE_ENTRY_INFO, but wininet writes the entry's strings and header bytes after the structure, into the same buffer, and the structure's pointer fields point into that tail. A by-ref struct gives the API only the structure's own bytes. The tail either has nowhere to go or points at memory the marshaller has already let go of. So both functions should take an IntPtr to an unmanaged block of BUFFERSIZE bytes. The caller copies the structure in with dwStructSize set, passes the full size by ref before each call, and reads the structure back from the start of the block. I considered simply growing the managed struct, but that can never describe a variable-length tail. Raw memory is the only honest model.

Because the enumeration now owns a handle and an HGlobal block, I'm adding a FindCloseUrlCache import. The enumerating code gets a single try/finally that frees the block and closes the handle on every exit path: the empty-cache return on ERROR_NO_MORE_ITEMS, an exception, or a normal finish. The close should only happen when the handle isn't IntPtr.Zero. The header copy in CacheEntry currently turns lpHeaderInfo into an Int32 and adds 1 each step, which truncates 64-bit addresses. It should walk an IntPtr with IntPtr.Add instead. A zero dwHeaderInfoSize still gives an empty array.

FormatMessage is broken in a different way. It passes flags of 0, so it has no message source, and a size of 0 with an empty StringBuilder, so there is nowhere for text to go. It returns zero and the helper falls back to "[Unknown]". I'll pass FORMAT_MESSAGE_FROM_SYSTEM together with FORMAT_MESSAGE_IGNORE_INSERTS, because system messages can contain %1-style inserts and there are no arguments to fill them. I'll also give the StringBuilder a capacity of 1024 and pass sb.Capacity as the size. The existing ordering still holds: Marshal.GetLastWin32Error() is evaluated as an argument before the native call, so it reads the code left by the failing wininet call.

Some things still need a look. Callers of DeleteUrlCacheEntryW and FindNextUrlCacheEntry should be checked against the int return. An int widens silently to long, so those sites will compile either way, but they need to test for nonzero. dwStructSize stays at 80. I should confirm that matches the marshalled size in a 64-bit process. I also need to check what the loop does when an entry is larger than BUFFERSIZE and the call fails with ERROR_INSUFFICIENT_BUFFER.

Tests should enumerate the cache in a 64-bit process and confirm that URLs and header bytes come back intact. An empty result should still come back as an empty collection rather than an exception. Repeated enumerations should leave no open handles and leak no memory. Deleting a missing URL should report false, and its error message should be real system text, not "[Unknown]".